The order form's shipping and billing text boxes have meaningless names like kd211, kd53, kd218, kd217, kd220, kd5 and kd202. This makes the validation handlers, the address-saving logic and the form-population code hard to read and easy to get wrong. A zip box and a city box look alike in the code. A few fields already have clear names, such as shippingStateBox and billingStreetBox, so the form is inconsistent. Give every one of these fields a clear name that says what it holds, so maintainers can follow the code. The form must behave exactly as it does now.

In the order form, each shipping field's validation handler reads the text box and checks its length against a column's MaxLength. ValidateShippingZip reads kd211 and checks it against GetDetailColumn50. ValidateShippingEmail reads kd53 and checks it against GetDetailColumn45. If the text is longer than the limit, the handler shows an error through UiHelper.ShowValidationError and cancels. Otherwise it writes the value to the current order's ShippingZip or ShippingEmail. Further down, the address-saving branch copies kd218, kd217, kd211 and kd220 into a contact or a stored address row, next to shippingStateBox. The only way to tell that kd218 is the street and kd217 is the city is the property each one is assigned to.

There is no functional fault here. The problem is readability and the risk of mistakes. A few of the fields have descriptive names like shippingStateBox, billingStreetBox and billingZipBox, and the rest are opaque numbered names. I want every shipping and billing box named for its role: shippingZipBox, shippingEmailBox, shippingStreetBox, shippingCityBox and shippingCountryBox. On the billing and shipping side I also want billingNameBox, billingCityBox, billingContactBox, billingPhoneBox, billingEmailBox, shippingNameBox, shippingContactBox and shippingPhoneBox.

I am choosing a straight rename of the field identifiers. I am not wrapping the controls in accessors or moving the validation into a shared helper. The validation handlers repeat the same pattern and could be folded together, but doing that now would mix a behaviour-relevant refactor into what should be a purely mechanical change. Other numbered names, such as button229, linkLabel223, comboBox215 and the textBoxNNN partners passed to PlaceControlInPanel, stay as they are for now. They are a separate cleanup.

The rename must reach every reference, or the build breaks. That covers the field declarations and designer setup, probably including event wiring for the Validating handlers. It also covers the form-population code that sets Text and Enabled from the ShipToDifferent flag, the customer-selection code that fills billingNameBox, and the SearchForm constructor call. Finally it covers the PlaceControlInPanel pairs, where each box has to stay paired with the same partner control. While renaming I noticed something odd. When addressID is -1, the shipping boxes are written into the contact's Billing properties. That needs its own look and should not be changed silently here. The column accessors and resource string IDs stay the same.

To check the work, the project must compile with no leftover kd references for these fields. Entering text longer than the column limit in the shipping zip and email boxes must still cancel validation with the same message. Valid values must still land in ShippingZip and ShippingEmail. Toggling ship-to-different must enable and disable the same set of boxes. Saving a stored address must write street, city, zip, country and state as before. The panel layout must place each renamed box in the same slot.